The RFB colour map can't be used as a GDI palette yet. Converting it returns nothing, and the stored channel values come out wrong because the server's 16-bit colours are cut to their low byte. Clients on 8-bit indexed displays need a correct 256-entry palette.

Today ToGdiColorPalette returns null. Add casts each incoming value straight to a byte, which keeps the low 8 bits of the 16-bit RFB colour. A server that sends 0xff00 for full red therefore gets stored as 0. The fix in Add is to take the high byte, shifting right by 8, so each channel keeps its real intensity. For the palette I want a fixed 256-entry array, the size of an 8-bit indexed bitmap. Entries the map does not cover default to black, and the entries from firstColor onward are filled for nColor colours. The loop also stops at index 255, so a map that starts late or runs long cannot index past the end.

A test should feed a colour map through the client, starting at index 2 with one entry of 0xff00, 0x8000, 0x00ff. It should check that the palette has length 256, that entry 2 is (255, 128, 0), and that entry 1 is black. The low-byte-only blue value pins down the shift.